Throughout this helper class in the Alvorio.ZTB.QingBiao.Common namespace, loops over arrays bound their counters with an explicit int cast on the array's Length, for example "num < (int)strArrays.Length". The cast is redundant, since Length is already an int. It adds noise, and it makes readers wonder whether some unusual length type is involved. I'd like these loop conditions cleaned up so they read naturally. The loops must behave exactly as they do now: the same iterations, the same early exits, the same results.

The class iterates over many arrays: the types from a type lookup, strings split on commas, pipes and semicolons, and FileInfo arrays from GetFiles after unzipping or scanning a directory. Every one of these loops compares its counter against "(int)array.Length". Array.Length on a single-dimensional array is already an int, so the cast converts int to int and does nothing. The compiler emits the same comparison either way. The cast is purely visual clutter, and it hints at a conversion that isn't happening.

So the fix is to drop the cast wherever it appears as a loop bound. The cases are the while loops over typeArray, strArrays, strArrays1 and files, and the for loops over strArrays, files, fileInfoArray and fileInfoArray1. I could go further and turn these counter loops into foreach, because many of them only index array[num] and then break or continue. But the while loops increment num in places tied to their continue/break structure, and the for loop that builds a Dictionary uses i.ToString() and compares it against looked-up strings. Rewriting the loop shapes would widen the change and risk altering control flow. Removing the cast is the smallest edit that is clearly behaviour-preserving, so that's all I'll do. The loop bodies, including the Contains/Equals checks and the index-based logic, stay as they are.

On edge cases there are none of substance. The comparison semantics are identical for all lengths, including zero, since an empty array still gives a condition that is false on the first check. Split on a non-empty string never returns a null array, and GetFiles returns an empty array rather than null, so nothing changes there. Where Length is evaluated each iteration, it still is. The inline comments flag existing quirks: the case-insensitive Contains matching an unintended type, only the last matching file being kept with no guaranteed order, and a repeated first field throwing ArgumentException. I'm deliberately not touching any of those in this cleanup. They deserve their own look, and mixing them in would muddy review.

Nothing outside the file needs to change. No signatures, fields or public members are affected, and the cast removal is entirely local to each loop header. I should still grep the file for any remaining "(int)" casts on a Length, to keep the style consistent. I'll leave casts that do real work, such as ones on multi-dimensional ranks or long lengths, if any exist.

For testing, the existing behaviour is what needs pinning, not a new feature. A test that splits a semicolon-delimited multiZBQD string and checks the resulting dictionary entries would confirm the for loop still visits every element. A directory containing a couple of files would show that the scan still finds the file whose name matches the looked-up constant, and that the "last match wins" loop still ends on the final array element. An empty split or an empty directory would confirm that zero-length arrays are still skipped cleanly. Since the compiled comparisons are identical, these tests should pass unchanged before and after.

Review risk is minimal. Every edit has the same form, the array types are all standard single-dimensional arrays whose Length is int, and no semantic difference is possible.